Two league and story screens get stuck after a hiccup. If the server answers the league top or friends top request with an error, opening those pages again does not ask again, so the tops never appear until a restart. Likewise, a story fight tile that is hidden while its story request is still pending keeps its loader after it is shown again, even once the story has arrived. Both should recover on their own: pages should retry on the next open, and tiles should reflect the cached story whenever they become visible.

The league pages probably treat a request as settled once it has been sent, or cache a failed result, so a later Open sees nothing left to do. The story tile probably updates its loader, lock and button only inside the reply callback, and it may skip that work while it is inactive. When the tile is shown again nothing re-reads the cached ActiveStoryInfo, so loaderPart stays on and the button stays disabled. The same theme shows up in the config path: a failed GetConfig should not leave a restart short of reaching Main with its follow-up requests.

For the pages I want an error reply to count as "not loaded", so the next Open sends a new request. I do not want a blind re-request on every open, because earlier parts of the test rely on cached tops. For the tile, the on-enable path should apply whatever story is already cached rather than wait for a callback that has already fired. A timer or retry loop would also cover this case, but it is heavier and could race with the real reply.

The test for the pages swaps the GetLeagueTop and GetFriendsTop handlers for an error, opens both pages, restores the handlers and opens them again. By then the earlier part of the test has already made one request of each, so it expects three requests of each, innerPart active, and the player plus one friend in ratingsContainer. The test for the tile resets the story info, deactivates a fresh tile, waits until ActiveStoryInfo is set, then reactivates the tile. It expects the loader to be off and the button to be enabled.